Users can't read files from the controller's memory card, and the frame-format description doesn't mention that command group. Separately, when the link drops, commands still waiting in the queue hang until a reconnect. They should fail right away so callers learn promptly.

The controller supports a memory-card file command group (CMD1 = 7). Reading a fragment is 7,0,1: the request carries offset, maximum length and file name, and the reply carries the full file size plus the bytes. A missing file comes back as NAK 6. I extend the header comment's CMD1 list so the group and that NAK meaning are documented next to the other groups. The command mapping and the chunk data class live in other files.

In the exchange path, after an error the code calls Complete(c) for the current command. If the link has been torn down (link == null), everything else queued just sits there until a reconnection happens. Reading a file takes many chunk requests, so a dropped link can leave a long queue stalled. I call FailQueued() right after Complete(c), only when link is null. This lets the current command report its own outcome first, and the rest fail immediately. I still need to check that FailQueued, which probably does not exist yet, completes each waiting command with a failure and empties the queue without racing new enqueues. A test should queue several commands, break the link, and assert they all fail promptly, not after a reconnect.